Roll-printer weighbridge tickets print the gross and tare weighing times in 12-hour form without any AM/PM marker. A weighing at 14:30 shows as 02:30, so morning and afternoon readings look identical. The times should print in unambiguous 24-hour form so that operators and customers can tell exactly when each weight was taken.

The ticket builder formats GrossWeightDateTime and TareWeightDateTime with the custom pattern " dd-MM-yyyy hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour clock, and the pattern has no "tt" designator. Any time after noon therefore prints as its morning twin, and midnight prints as 12. I could add "tt", but that makes the text longer and its output depends on the culture. Switching "hh" to "HH" fixes the ambiguity without changing the field's width. The string length stays constant: a leading space, ten date characters, a space and eight time characters. It still fits well inside the 25-column PadField, so the column layout of Gross, Tare and the rest is unaffected. The leading space that the comment describes stays in place.

Both date lines need the same fix. It is probably worth checking whether other ticket layouts in the project use the same 12-hour pattern. A test should format a ticket with an afternoon time such as 14:05:09 and expect " dd-MM-yyyy 14:05:09". It should also check a midnight time, which should print as 00 rather than 12.